A clear that scores just under a stage's first star threshold should earn no star. On stage 1-2, a 175 clear (one under the first star) should show no star on the result screen and save none, however far the player got. Otherwise, star records and the display are wrong.

The result screen decides the star count and stores it under keys like DEFINE_STAR_1_2. Going by this bug, a score just below the first threshold can still come out as one star. That is probably an off-by-one in the comparison, or the distance run being allowed to award a star on its own. I need to check how the score is compared against the stage's thresholds, and make score the only deciding factor. The cleanest test sits exactly on the edge: 75 stocked plus the full chalk's 100 makes 175, one under the first star. It should check three things: ResultScore reads "175", the pref stays 0, and ResultStar has no tk2dSprite children.

Other work in this round may change how UnityEngine.Random is consumed during a load, for example a per-load time-of-day roll. If so, seed 3 in the game-over tip test may no longer give a roll that keeps the pitfall tip. I'll switch it to a seed that does, probably 2, keep the comment about one fall in three hinting at another character, and confirm both InlineData cases still pass.